On a knockout market, the chart's context menu turns off Sell but still leaves Buy enabled, so a user can start a buy order from the chart on a market where order management is meant to be blocked. Buy should be blocked on knockout markets exactly as Sell is.

Right now the constructor builds SellCommand with CanManageOrder as its CanExecute, but BuyCommand only gets OnBuyCommand. The comment next to it even says that buy has no CanExecute while sell is blocked on knockout markets. CreateConditionalOrderCommand already uses CanManageOrder as well, so Buy is the one order action in this group left without the guard. That looks like an oversight rather than a deliberate choice. The fix is to pass the same CanManageOrder predicate to BuyCommand and rewrite the comment. That is better than putting a knockout check inside OnBuyCommand, because the menu item then shows as disabled instead of doing nothing when clicked.

A test should open the default chart menu for a market whose IsKnockout is true. It should then assert that both SellCommand.CanExecute and BuyCommand.CanExecute return false. I should also check whether anything re-queries these commands, such as a RaiseCanExecuteChanged call, when the market changes, so that Buy updates in the same way Sell does.